When the network drops to loopback only and then comes back with the same address, the bridge should listen again on its own and accept clients. It should still keep exactly one address checker running on Linux, so the checks and their log lines do not multiply.

Today the start-up path on Linux creates a new local checker thread running CheckIPAddress every time it runs, so each restart adds another checker. StopListener clears the sockets and current, but it leaves currentIpAddress as it was. If the network returns with the same address, the checker probably sees no change and never listens again. The wait loop also sleeps without re-reading the address, so it probably cannot notice when a real address appears.

I will keep the checker in an IPCheckerThread field and start it only when that field is null. I prefer this to stopping and re-creating the thread on each restart. StopListener will reset currentIpAddress to an empty string, so the next round treats the old address as new. The loop will call GetIpAddress after each sleep. A test should stop the listener, reconnect within a few retries, get a single "techlist sent" reply, and then find at most one "checking for new ipaddress" line in the log.